Session and org-context handling has several defects. The LastUpdateTime stamped on a freshly loaded user org context is local time, not UTC. Looking up a role's inheritance items by role id returns the role group and not the role itself. An unrecognised language id can throw instead of falling back to the default. These should be fixed, and tests should pin the corrected behaviour down.

Where the session context loads an org context, it sets LastUpdateTime from DateTime.Now. That gives a Local-kind timestamp, which is awkward to compare with anything else that is UTC. Both load paths should stamp DateTime.UtcNow. The tests for initial load and for reload should then assert that LastUpdateTime.Kind is Utc. In the role inheritance builder, when a role has a role group, the role is added to its own items collection keyed by RoleId, but the value stored is the group rg and not the role item. So GetRoleInheritanceItems("approver").GetItem("approver") hands back the group. The fix is to store the item itself. The test should check that it is the same instance that GetRoleInheritanceItem returns.

Separately, CultureInfo.GetCultureInfo throws CultureNotFoundException for an unknown id rather than returning null, so the null check never does the fallback. I'll catch that exception and keep verifiedLangID at 2052. A listener test should check that LangID 12345 ends up as 2052. The cache removal also switches to MemoryCache.Default directly; I should probably confirm this matches what GetCache returned.